The supplier-return service no longer builds. It is split across several partial files that have drifted apart. One file uses a database field name the others do not, one calls a helper under a name that does not exist, and one compares statuses against enum values that no longer match. Supplier returns need to compile again and behave consistently: only posted purchase receipts count as returnable sources, and internal helpers stay private.

Today the partial file that lists eligible deliveries queries through `db` and filters receipts on `PurchaseReceiptStatus.Posted`. The sibling partials use `_db` or `_tenantDb` and compare against `DocumentStatus.Active`, or in places `SupplierReturnStatus.Active`. The callers in the preview and bill-check code also invoke `DeliveriesAsync`, sometimes passing a status where the method expects a `take` count. So the parts of one class disagree on the context field, on the status enum and on the helper's name. I'm settling on one set: `_db` as the context field, `DocumentStatus.Posted` as the status of a live document, and `ListEligibleDeliveriesAsync` as the helper name, since that is the one actually declared. Renaming the declaration to `DeliveriesAsync` would also work, but it would still leave the wrong argument at the call in `EnsureBillAsync`. That call should pass `receiptId` with a take of 1. `DocumentStatus` probably lives in the Sales domain, so this file needs that using.

I'm also making the helper private. Only the service's own methods call it, and `EnsureBillAsync` gets the same treatment. Other things to check: the returnable-stock sum should read `StockState.Damaged`, and the misplaced `MatchIdsAsync` should move to the right `CatalogService` partial. A test should confirm three things. A voided receipt is rejected with `supplier_return.receipt_voided`. A posted receipt scoped by `receiptId` yields a single delivery. Results are ordered by posting date, newest first.